The integer strategy parameter kind is named `Integer`, which says nothing about its width or the values it can hold. It should be called `Int32` everywhere. Range building, validation and parsing for whole-number optimization parameters must keep working exactly as they do now.

In this helper, `Range` only accepts parameters whose kind is `ParameterKind.Integer` or `ParameterKind.Decimal`, and throws "Only numeric parameters have a range." for anything else. The private `Number` parser switches to its stricter whole-number path on the same `Integer` member, and that path rejects "1.0", "1e3" and thousands separators. Once the enum member is renamed to `Int32`, both checks have to follow. Otherwise the code stops compiling, or integer parameters end up on the decimal path. I am doing a straight rename of each reference and keeping no alias, so no code keeps using the old, vaguer name.

Every `is ParameterKind.Integer or ParameterKind.Decimal` pattern elsewhere changes the same way: the parameter-set codec, the results CSV export and the execution quantity setup. The new optimization parameter row also relies on the same numeric classification. Tests should confirm three things. `Range` still throws for non-numeric kinds and builds ranges for `Int32` and `Decimal`. An `Int32` parameter still rejects fractional or exponent input. Saved sets with integer ranges still rebuild from Min, Max and Step. I should also check whether the whole-number parse enforces 32-bit bounds, now that the name promises that width.